The file-saving worker still references the old SQLite wrapper namespace and calls the folder-listing helper by a name that no longer matches the library. The project should build and run against the current SQLite and file-listing APIs so the new test suite can exercise it.

This class lists files in two places: in the start routine over `_configuration.folder_to_save`, and in the cleanup path over `pathToCopy`. Both go through `ElraRel.SymeLio.ZenraTia` with a `*.*` pattern. It also imports `SQLite` even though nothing in the shown code uses it. The SQLite wrapper is being dropped across the project, and the other files are losing that import too. So this file probably fails to compile once the wrapper is gone. The listing helper is to be reached as `MAGetFiles`, and I still need to confirm that `ElraRel.SymeLio` exposes that name.

I only rename the call sites rather than add a local wrapper. The behaviour should stay the same: errors come back through `getLastError`, and `UnauthorizedAccessException` is still caught in the deletion path.

Tests should pin two things. A folder with files is listed fully from the saved configuration. A partial listing with an error message still hands back both the list and the error string.